The codebase has redundant casts and conversions that add noise. Examples are `.ToString()` on values that are already strings, `(GameObject)` before `as GameObject`, and casts on list elements that are already typed. We want them cleaned up without changing behaviour, so the mission, enemy and UI code reads more clearly.

In the "use" mission branch, the code compares `ll.ToString()` against `RunGameDatas.STR_HERO_INDEX.ToString()` and `STR_BOAT_INDEX.ToString()`. The names suggest these fields are already strings, so the second `ToString()` is probably a no-op. I still need to confirm their declared type. If either turns out not to be a string, dropping the call would stop it compiling rather than silently change the comparison, which I can live with. The comparison stays as string equality either way. A mismatch still leaves the mission flag untouched, and progress is not modified.

The same cleanup goes through related code. It drops `(GameObject)` before `as GameObject` in UILogic, and drops casts on `listItems` and `listAllEnemy` elements, which only works if those lists are generic `List<GameObject>`. That needs checking. It also drops the `(float)` on `STAGE`, where `STAGE * 0.2f` already promotes to float, so the health scaling is unchanged. A test should confirm that a matching hero or boat index still marks the right `misNfin` key.